When a project is renamed through the automation API's PATCH endpoint, the returned project's modifiedAt does not move forward past its creation time. Saves through the API should record the modification time, so automation clients can tell when a project last changed.

The router's SaveAsync writes the project to the bundle path derived from its id, but nothing on that path updates the modification timestamp. An edit such as a rename therefore comes back with the old modifiedAt. Because every mutating route funnels through SaveAsync, the simplest fix is to call project.Touch() there before the write. That beats sprinkling Touch calls into each handler, which would be easy to miss for the next route. I should still check whether the creation path also saves through SaveAsync, since a fresh project would then be touched as well, and confirm what Touch actually sets.

The existing project CRUD test already renames with PATCH. I'll keep the response JSON in a local, still assert the trimmed name "Renamed", and add an assertion that modifiedAt is strictly later than the createdAt returned when the plain project was made. A strict comparison could flake if the clock resolution is coarse and both writes land on the same tick. I'll accept that and watch whether the test proves stable.